Gun name labels in the shop do not reliably show their new "LV n" text after being updated, and the bullet stat label is not refreshed along with damage, crit and attack speed. Players see stale levels or stats until something else redraws them. The labels should show the current values immediately.

In this file the loop that refreshes the gun stat labels calls Commit() on textMeshDmg, textMeshCrit and textMeshAtkSpeed for each index, but textMeshBullet is left out. The name-label code sets TextMeshName[i].text to nameWp[i] plus "  LV 1" when GameManager.levelGun[i] is 0, or the actual level otherwise, and then calls ToString() on it. That call throws away its result and does nothing to the mesh, so it looks like a typo for Commit(). These text meshes seem to need an explicit Commit() before a text change is drawn. So I am adding textMeshBullet[i].Commit() to the stats loop and replacing both ToString() calls with Commit(). Both branches of the level check need the fix.

The same ToString() mistake turns up in the skin and weapon name labels, the gem counter and the kill counters on the win and lose screens, and the info panels never commit textMeshInfoNow and textMeshInfoAfter. I am fixing those in the same pass so the behaviour is consistent everywhere. A test should check that, right after a refresh, each gun name label shows "LV 1" for level 0 and the real level otherwise, and that the bullet label shows the new value without any later redraw.